Measurement feedback behaves inconsistently. Sweep and capture failures pop up or log in ways that don't match, and blocking pre-flight problems sometimes show a dialog and sometimes don't. The analysis charts also rebuild or reset more than they need to. I want sweep failures shown as a toast that keeps the existing status text, every pre-flight blocker shown as a dialog, and charts updated in place.

Right now the sweep failure path calls TryEmitSweepUserError with shouldAutoPopup true and shouldLog false, and the capture-timeout path uses logToUi and showDialog. These are two vocabularies for the same kind of decision. I want both to state the same two things: show a toast, and don't replace the status message already set above. On the chart side, UpdateDiagnosticPreviewSpectrum is asked to reset the linear axes. UpdateAnalysisIrChart is asked to recreate its model whenever polarity mode is on or AnalysisChartLayoutHelper.IsIrChartMode says so. The new calls only ask to make the preview visible and to show the polarity overlay when polarityMode is set. The factory probably then keeps the model and the _irChartViewport instead of rebuilding. I still need to confirm the factory signatures match these calls.

In the pre-flight gate, BetaIoCheckUserErrorResolver results become modal like device issues, and only device issues route to the audio log. The non-ASIO snapshot reports WasapiStandard instead of Unknown. Tests should check three things: a sweep failure leaves the status message untouched, a beta IO-check blocker opens a modal, and repeated IR updates keep the user's viewport.